When a level starts, the helicopter is supposed to be placed at that level's spawn point and turned to face a level-specific direction. Levels 2 through 8 each have their own turn: 100 degrees one way for levels 2–5, 50 degrees for level 6, and 5 and 40 degrees the other way for levels 7 and 8. In practice the heading comes out wrong, and the helicopter spawns facing nearly the same fixed direction no matter what its rotation was before. The intended per-level heading offsets should be applied to the helicopter's actual current orientation, so that each level starts facing the intended way.

In the per-level setup switch in HeliController, cases 2 through 8 set GameManager.totalpessengers and a spawn position. Each then rebuilds the rotation with Quaternion.Euler, passing this.transform.rotation.x, .y and .z. Those are the raw quaternion components, which lie between -1 and 1. They are not angles in degrees. Quaternion.Euler reads its arguments as degrees. So the X and Z tilt come out as a fraction of a degree, whatever the helicopter's real pitch and roll were. The yaw comes out as roughly -100, -50, +5 or +40 degrees, with less than a degree of shift. The helicopter's existing heading is thrown away, and the offsets are applied to a near-zero base instead of to its real orientation.

The fix is to read the angles from rotation.eulerAngles, which gives degrees, and apply the offset to its y. I'll do this the same way in all seven cases so they behave alike. I could turn the helicopter with transform.Rotate(0, offset, 0) instead. That would also give a relative turn, but Rotate defaults to local space, so any existing tilt could make it act differently. It would also change every line's structure. Reading the Euler angles and rebuilding keeps each case's current form and fixes only the units, so it is the smaller change.

There are edge cases. eulerAngles returns values from 0 to 360, so y - 100 can go negative. Quaternion.Euler handles negative angles without trouble, so this needs no wrapping. Euler decomposition can be ambiguous near ±90° pitch, but a spawning helicopter is probably close to level, so that should not matter here. Case 1, or whatever default path sets up the first level, never touched the rotation. It stays as it is. The passenger totals and spawn positions also stay as they are.

A different value-type mix-up shows up elsewhere. In velocityMinimizer, calling velocity.Normalize() on a copy of the struct does nothing. The right form is to assign back velocity.normalized, and I'll fix that at the same time. I also still need to look at any other place in the project that feeds quaternion components into Quaternion.Euler.

A test should load the helicopter with a known starting yaw and run the setup for one of these levels, say level 6. It should then assert that eulerAngles.y equals the starting yaw minus 50, modulo 360, within a small tolerance. It should also assert that pitch and roll are kept. A starting yaw well away from zero matters here, because with a zero start the old and new code agree almost exactly, and the test could not tell them apart.